When a question stem holds an answer-like letter followed by a period inside a word, such as the "a." at the end of "Cuba.", the search for the first choice stops at that false hit. The real "A." choice is never found, so the answer key and the child questions do not follow the tags. The search should skip such in-word hits and keep looking for the real choice.

The choice-finding method wraps its search in a do-while(false). When a hit on an answer symbol has a visible, non-whitespace character just before it, the method sets start past it and calls continue. Because the condition is false, that continue ends the loop and the method returns -1. So a stem like "Thủ đô của Cuba. Câu một?" yields no choice at all, even though "A. x" follows. The existing comment says outright that the loop runs only once. The fix is to make the loop repeat with while(true) so the search resumes from the new start. The real-hit path already returns foundIdx, and the not-found path presumably still exits. I need to check that every other exit still returns, so the loop cannot spin forever.

In the test AnswerKeyAndChildren_FollowTheTags I put "Thủ đô của Cuba." into the first child's stem, ahead of "A. x". The test should pin down that "a." inside a word is skipped and that the key and children still line up with the underlined choices. Other fixes in the same file, such as the option parsing and the temp-field cleanup, are separate from this one.